On each status update the tester view model copies the tester's test type and temperatures through small, unclearly named setter and reader helpers. The test type should be a plain readable value on the view model, and temperature updates should follow the view model's usual notification path, so the code can be followed and maintained.

Today the update routine takes the pulse count and then calls CrTesterFlagSetter.Set(this, crTester.TestType) to store the test type. Later it calls CrTesterTempSetter.Set(this, CrTesterTempReader.Read(crTester)) to push the temperatures. Both hide where the data lives. I plan to add a public int TestType auto-property and assign crTester.TestType to it directly. For temperatures I plan to raise OnTemperaturesChanged(this, EventArgs.Empty), the handler already used elsewhere when temperatures move, so there is one path and not a second copy of the read logic.

The ordering matters. The comment says a command counts as pending only while the tester flag equals EmbeddedData.GetInt(55), and that this must be set before UpdateCommandStates runs. So the TestType assignment stays ahead of ShowStateStatus and the command-state refresh. I still need to check that the pending check reads TestType. I also need to check that OnTemperaturesChanged takes its values from crTester. A test should pin down both: TestType matches crTester.TestType before command states are evaluated, and each update fires the temperature handler once.